In the key-help list, the local variable that holds the Logistics toggle binding is named `ag`, and that name says nothing. Rename it so it reads as what it holds. Readers should not have to decode it. The output and behavior must stay exactly the same.

Right now the help builder reads the Logistics "Toggle key" entry through ModKey into a variable called `ag`, with "unbound" as the fallback. When the value is not "unbound", it appends a row about crafting and building from nearby chests. The comment above explains that "unbound" is both the fallback and the skip marker, so a missing entry and a cleared key both hide the row. The only issue is readability. `ag` is cryptic, and the loop just below already uses short names like `a` and `what`, so it blends in with them. I'm renaming it to `toggleKey` to match the config entry name.

I'm leaving the comparison, the fallback string and the row text as they are, and I'm not touching the following loop. Because this is a local rename inside one block, nothing else needs to change. A test should only confirm that the help text still includes the toggle row when a key is set and omits it when the key is "unbound".